The dice never show the selected theme's material: whatever theme is chosen, the die keeps its old look. Separately, once a timed roll expires, the expiry handling seems to keep re-triggering. Themed dice should display correctly, and an expired roll should end exactly once.

Right now I assign _activeDiceTheme.Material to DiceMeshRenderer.materials[0]. In Unity the materials property getter returns a copy of the array, so writing into an element changes only that temporary copy and the renderer never sees it. That is why themes don't show. The fix is to take the array, replace element 0, and assign the whole array back through the setter. I could use sharedMaterials instead, but that would edit the shared asset configuration across instances. Keeping materials matches the current per-instance intent. Assigning materials still instantiates copies, which is the existing behavior anyway.

In the expiry check, once CurrentExpireTime >= ExpireTime, I call ChangeStateDicing and OnEndDicing. But WithExpireTime stays true, so the check can probably fire again on later frames and send repeated OnEndDicing calls with fresh random values. Clearing WithExpireTime before the state change should stop that. Where the timer is started and reset still needs a look to confirm it re-enables the flag. A test should confirm that the renderer's first material equals the theme material after a roll, and that OnEndDicing fires once per expiry.